A dispel scroll is meant to clear cursed equipped items more often when the player's Luck is high. Today high Luck makes it fail more often and low Luck helps. Luck should raise the chance of lifting each curse, as players expect.

For each cursed equipped item, the dispel check is roll + (LuckPoint/100 - 0.5)*0.2 < 0.8. The Luck term is added to the roll, so Luck above 50 pushes the value up and past 0.8, which makes success less likely. The comment has the same sign, and it only says that every 10 Luck "moves" the chance, so it does not give the direction. At Luck 50 the term is zero and the 80% chance holds either way. That is why the bug only shows away from the midpoint. The fix is to subtract the term rather than add it. That keeps the 80% base and the size of the step (2 points per 10 Luck), and only flips the direction. I also fix the comment so it says Luck raises the chance.

Because the curse flips to a bonus of the same size on success, a test can check the revisions directly. Set a fixed roll of 0.79 and Luck of 80, which the test gets by having no gold. The adjusted value is then 0.73, so both curses clear and go from -1 to +1. The old sign gives 0.85, and both stay cursed.